The event details page names its local variable `ev`, which tells the reader nothing. It also checks the platform against a bare "iOS" string literal. As part of a broader naming cleanup across the views, the page should read clearly without changing what it does.

The page loads event details with `ApiCalls.GetEventDetails(CommonData.EventId)` into a variable called `ev`. When the result is not null, it binds that to `MainGrid` and sets the page title from `PageTitle`. It then builds an `HtmlWebViewSource` whose HTML is `DescForiOS` when `Device.RuntimePlatform` equals "iOS" and `Description` otherwise. The name `ev` is ambiguous in a UI class, where it reads like an event argument. I'll rename it `eventDetail`, to match the type and the renames happening in the sponsors, notification and login views.

For the platform check, I'll compare against `Device.iOS` rather than the literal. The shared constant is the form the framework provides, and it avoids a typo going unnoticed. This should be purely cosmetic, so I'll confirm `Device.iOS` holds the same value as the old string. A test should pin down that iOS still gets `DescForiOS`, other platforms get `Description`, and a null result leaves the binding and title untouched.